The test harness's Session always starts Host.dll with only the data directory and log file arguments. That means no test can exercise host behaviour that depends on extra command-line options. Tests need a way to pass additional arguments when starting a host session, while existing callers keep working as they do now.

Session builds a ProcessStartInfo for the dotnet host and fills ArgumentList from a fixed array: the Host.dll path, "--data" with the device name, and "--log" with the device name plus ".log". There is no way for a caller to add anything to that. I want tests that start the host with extra switches, so the constructor needs to accept them.

Adding a params string array after sDevice is the least intrusive option. Every existing call with just a device name compiles unchanged and gets an empty array, which keeps the argument list exactly as it is today. I concatenate the extras after the fixed arguments rather than building a separate list. Each element still goes through ArgumentList.Add, so quoting stays handled per argument. Concat needs System.Linq in scope, and I still need to confirm the file imports it. A test should start a Session with an extra option and check the host's observable reaction to it. Another test should confirm that plain sessions behave as before.